Limits in the Dell ECS scanner, such as the 1000-page paging cap, the 1000-item page size, the alert limit, the count of reads that may go unanswered, re-login attempts and the default port 4443, are written as bare numbers in many places. Each should be stated once so that code, log messages and gap text cannot drift apart.

In the paging loop, the stop condition `page >= 1000` appears twice. One copy is in the `if` that ends paging and the other chooses the reason text in the log. Elsewhere, 1000 is also the `limit=` page size and the alert limit, 3 is both the unanswered-read cutoff and the re-login cap, and 4443 is written into a preflight message. One comment even admits that the 3 in the skipped-reads log is a literal that is not read from the limits. Whenever one value changes, every copy has to be found by hand. Both uses here will read `EcsConstants.MaxPages`, so the condition and the reason choice cannot disagree. The other files will switch to `PageSize`, `AlertLimit`, `MaxReadsWithoutAnswer`, `MaxReLogins` and `DefaultPort` in the same way.

The reason string still says "at most 1000 pages are read" as plain text. If `MaxPages` ever stops being 1000, that text will be wrong, so it probably should be built from the constant too. Keeping a separate name for each limit keeps values that only happen to be equal, like the page size and the alert limit, independent of each other. A test should show that paging stops once `page` reaches `MaxPages`, that it stops on a repeated marker, and that each case logs the right reason and records a "paging_stopped" gap.